The colour-blending helpers in ColorHelper are hard to read and review. The soft-light and overlay formulas use one-letter locals whose meaning is unclear. The blue channel is spelled differently from the red and green ones. The colour-level Overlay also casts channel values to int, which adds noise, while SoftLight does not. I want these helpers to read clearly enough that the formulas can be checked against the standard definitions. Every result must stay exactly the same, including clamping, truncation and branch thresholds, because callers depend on the current pixel values.

ColorHelper holds a handful of small colour routines. FromRgb clamps each channel to the 0–255 range and builds a Color. MixColor weights two colours by a percentage and truncates through int casts. SoftLight and Overlay each come in two forms. The per-channel form does the math on normalised levels, and the colour form applies it to R, G and B and then mixes the result back over the base colour by percent. The math is fine. What gets in the way is the naming. The normalised levels are called e and m, and nothing tells a reader which one is the base and which is the blend. That is exactly the distinction that matters here, because Overlay branches on the base level and SoftLight branches on the blend level. The blue channel is called bl while its siblings are r and g.

I'll rename e and m to baseLevel and blendLevel in both per-channel functions. With those names, the existing comment about which value each mode branches on can be checked directly against the if conditions. I'll also rename bl to b everywhere it appears as a local, so the three channels line up. A local b does not collide with the blue parameter of FromRgb, since they have different names.

In the colour-level Overlay, the explicit (int) casts on baseColor.R and similar are redundant, because a byte widens to int implicitly. SoftLight's colour form already calls its helper without them. Dropping the casts makes the two methods symmetric. On overload resolution: the only other Overlay takes three arguments, so two byte arguments can only bind to Overlay(int, int), as before.

I'm deliberately not touching the arithmetic. It would be tempting to drop the float/double mix in SoftLight, or to replace the manual clamp in FromRgb with Math.Clamp. But SoftLight compares a float against the double literal 0.5 and multiplies by 255.0 before truncating. Changing the types or the order of operations could move a channel value by one at the edges, and the task is explicitly about keeping every output identical. The manual clamp stays for the same reason: it is clear enough and not the point of this change.

Nothing outside the file should need to change. The public signature of Overlay(int, int) keeps its parameter names baseValue and blendValue, so any caller using named arguments is unaffected. The renamed identifiers are all locals. Other files probably don't reference any of this beyond the public methods, but a quick search for callers is worth it anyway.

Since this is meant to be behaviour-preserving, a test should pin current outputs rather than expected-by-formula ones. For the per-channel Overlay, base 0 must give 0, and base 255 with blend 255 must give 255. Values on either side of the 0.5 threshold should be checked for both modes: base 127 and 128 for Overlay, and blend 127 and 128 for SoftLight. That confirms each still branches on the right input. For the colour forms, percent 0 must return the base colour unchanged, and a mid percent should match recorded values channel by channel, so that the blue channel can't silently diverge from red and green.